The Cancel and Confirm buttons on the image-reset form are wired to handlers named uiButton1_Click and uiButton2_Click. From those names you cannot tell which handler makes a reset permanent and which restores the backup. The handlers should be named after the buttons they serve, so the code reads clearly and wrong wiring is harder to introduce.

The designer file wires uiButtonCancel.Click to uiButton1_Click and uiButtonConfirm.Click to uiButton2_Click. In the code-behind, uiButton2_Click is the confirm path: it removes the backup, which makes a reset image permanent. uiButton1_Click is the cancel path: it sets Cancel and calls CloseWindow. Nothing is broken. The generic names are just leftovers from default naming, and they invite mistakes. I'll rename the handlers to uiButtonConfirm_Click and uiButtonCancel_Click and update the designer subscriptions in the same step, because a mismatch would stop the form from compiling.

The context string passed to GenericUtility.ManageException in the confirm handler also embeds the method name, so it should become "[HomepageForm][uiButtonConfirm_Click]" to keep logs accurate. I still need to check for any other callers of the old names, for example code that invokes a handler directly, as the Enter-key path in another form does. A quick check that Cancel still restores the backup and Confirm still removes it covers the behaviour, which should not change.